The unit codes for temperature, pressure and humidity here are bare integers: 32778, 32780 and 32775. The same kind of magic number shows up in device statuses and analysis results elsewhere. A reader has to look each one up, and a wrong digit slips through unnoticed. The code should name the unit it means.

Right now the atmosphere file defines TemperatureUnitCode, PressureUnitCode and PercentUnitCode as the raw ints 32778, 32780 and 32775. Their doc comments say Celsius, hectopascals and percent. Another file matches external sensors against the same literals, so these numbers mean something only if the library's unit enumeration still maps them the same way. I want each constant to read as Unit.Celsius, Unit.hPa and Unit.percent. The const names stay, so nothing that uses them has to change. The values must stay exactly the same, which means the named members have to map to those very codes.

One catch: a const int cannot take an enum member without a cast. So Unit either exposes these as integer constants, or this needs an explicit (int) conversion. I still need to check which one it is. The same swap belongs in the other call sites, such as DeviceStatus attributes, AnalysisResult, and YAxisUnit assignments, where 0 becomes Unit.noUnit. A test should assert that each named unit equals its old numeric code. The external sensor matching by ValueUnit should still pick the right fields.